The launcher repeats the release site's address in several places: the online release-list fetch, the check that vets update file locations, and the merchant page opened by the --merchant switch. It also embeds the full RSA public key inline where release signatures are verified. Rebranding, moving to another host, or rotating the key means finding and editing every copy by hand, and a missed copy leaves the launcher inconsistent. Each of these values should come from one shared definition so they are changed in a single place, with no change in behaviour.

The launcher currently spells out the release origin as a string literal four times. The release-list request builds its URL from it plus "/releases/latest.json". SafeUri uses it twice: once as the base for resolving a path from the signed list, and again to get the host that the resolved URI must match. The --merchant branch opens it with "/merchant" appended. VerifyEnvelope also passes a long inline RSAKeyValue XML string to rsa.FromXmlString before calling VerifyData on the payload with SHA-256.

Nothing is functionally broken. The problem is duplication. The two literals in SafeUri must agree with each other and with the fetch URL, and the key is hard to review or replace while it sits inside a method body. Pointing the launcher at another origin or rotating the key today means editing several spots and hoping none is missed.

I plan to reference a shared constants holder, Constants.Origin and Constants.PublicKey, rather than add fields to the Launcher class. No other code file changes with this, so I expect that holder already exists with these members. I still need to check that, and check that Origin holds the exact origin text with no trailing slash. The call sites depend on that. The fetch and merchant URLs concatenate a path that starts with "/", so a trailing slash would produce a double slash. SafeUri passes Origin to new Uri as a base, and a relative path such as "files/windows/x" resolves the same whether or not a bare origin base ends in a slash. I also need to confirm that PublicKey holds the same XML that is inline now. I will compare the two strings directly rather than assume they match.

I am keeping SafeUri's logic as it is: a scheme of "https", the host taken from parsing the origin, and an AbsolutePath that starts with "/files/windows/". Only the source of the origin string changes. Each comparison still builds new Uri(Constants.Origin) inline. I could cache the parsed Uri, but that is a separate tidy-up and not needed here. The offline path, which reads the embedded "OfflineManifest.json" resource when not online, still goes through VerifyEnvelope and so picks up the same key. The TLS 1.2 setting and the rest of the update flow stay as they are.

Edge cases. If Origin is ever set to a value that carries a path, SafeUri's host comparison still works, but the concatenated fetch and merchant URLs would include that path, so the constant should stay a bare origin. If PublicKey is malformed, FromXmlString throws inside VerifyEnvelope. The caller then reports failure, just as it would for an invalid signature, so the user sees the same failure path.

For tests, I want to pin down that the release-list URL and the merchant URL come out byte-for-byte as they do today. SafeUri should accept a path under /files/windows/ on the origin host and reject other hosts, a non-https scheme, and paths outside that prefix. VerifyEnvelope should accept an envelope signed with the matching private key and throw "Release signature is invalid." for a tampered payload or signature. Together these confirm that moving the values changes no behaviour.